The filter dialogs and controls keep casting their filter reference to CustomDBFilter or NamedCustomDBFilter before touching FieldFilters, FieldSpecificators or Name. These casts are noisy and brittle, and they would throw at runtime on any other filter type. Filter members should be reachable directly through the declared reference type.

Today this dialog reads CurrentFilter.Name directly, but it casts CurrentFilter to CustomDBFilter to reach FieldSpecificators when filling the form, to iterate FieldFilters when building editors, and again to write each edited item back through filter_to_editors_map. The same pattern shows up in the condition control's FieldFilters property and specificator setup, and in the clone path of the filter list control. The casts exist only because the declared type of CurrentFilter and m_Filter probably does not expose these members, which forces every caller to know the concrete class.

I am making the members reachable through the declared type, so every call site can drop its cast, this dialog included. I prefer this over a helper that hides the cast, since the casts would still throw at runtime on an unexpected type. The behaviour should stay the same, including the null check on specificators and the "Пустой спецификатор фильтра" exception. A test should load a filter, save edits back into FieldFilters, and clone a filter, then check that the conditions match.